Road-side monsters are inert, and only the lightning strike knows how to find and remove them. Monsters should come alive as the runner approaches: standing still, walking toward the runner, walking away, or crossing the road. The thrown weapon and an invincible runner should also knock them away, and each kill should count toward the run's kill total. Finding and killing monsters should therefore live in one place that every attack uses.

Right now the lightning item's strike method does everything itself. It finds every object tagged SceneBuilder.MONSTER_TAG and picks the nearest one whose z is ahead of the runner and within Range. It spawns an EFFECT_LIGHTAFTER effect at that monster, deactivates it and increments CurStatisticsInfo.MonsterKill. If there is no monster, it falls through to the boss. Once the weapon and an invincible runner also need to kill monsters, copying this loop and bookkeeping into each place would drift.

I'm moving both halves into RoadSideMonsterManager. That manager already exists as a singleton for pausing and will now also drive the monster AI. It gets a FindMonsterAhead(pos, range) with the same strict tDis > 0 and tDis <= range test. It also gets a KillMonster(obj, effect) that keeps effect, SetActive(false) and the kill count together, and each caller passes its own effect type. strike then becomes a lookup plus a call, with the boss fallback and the early return unchanged. Deactivating the monster matters for the AI too: the manager's update drops any monster that is inactive. Tests should pin down two things. Lightning kills the nearest monster ahead within range and counts one kill. With no monster in range, it goes to the boss.